Dropping files or text onto the main window does nothing today. The drop should reach the view model's drop command so the items get added. A reorder drag inside a list on the window must still be handled by that list alone, not taken over by the window.

The main window's code-behind in SharpF2.View has only its constructor. Nothing forwards a window-level drop to MainViewViewModel, which exposes DropItemsCommand. The undo manager dialog is getting a similar forwarding handler that passes the DragEventArgs to its view model's command. I want the same on the main window, with the DragEventArgs as the command parameter. I check CanExecute before Execute, as the dialog does.

The difference is reordering. Lists on this window probably support drag-to-reorder. The payload there is the dragged item itself, not FileDrop or Text data. If that drop bubbles up to the window, it must not reach the command. So I return early unless the data carries DataFormats.FileDrop or DataFormats.Text. I cast DataContext directly, because the main window always has that view model.

The XAML still needs to wire the Drop event to this handler, and probably AllowDrop too. A test should pin down two things. File or text drops reach the command. An item-reorder drop leaves it untouched.